The `_ISBSDKBaseClass2_4Events` interface declaration has the same StyleCop `SA1618:GenericTypeParametersMustBeDocumented` suppression attribute stacked three times. The repeats add nothing and clutter the attribute list. The interface should carry each suppression only once, with the same set of rules still suppressed. The sibling `_ISBSDKBaseClass2_4PrivateEvents` interface has the same problem and needs the same cleanup.

Right now the attribute block on `_ISBSDKBaseClass2_4Events` lists a run of `SuppressMessage` entries for the StyleCop documentation rules (SA1616, SA1617, SA1618 and others above them). The last SA1618 entry is then repeated two more times, word for word, with the same category, check id and justification. The extra copies suppress nothing more. They look like copy-paste slips, and they make the list harder to scan for what is actually suppressed.

The fix is to delete the two duplicate SA1618 lines and keep the first one. The remaining attributes, `InterfaceType(ComInterfaceType.InterfaceIsIDispatch)` and `TypeLibType(TypeLibTypeFlags.FDispatchable)`, stay as they are, so the COM dispatch shape of the interface does not change. I am not merging or reordering the other suppressions, to keep this a pure cleanup. `_ISBSDKBaseClass2_4PrivateEvents` carries the identical duplication and gets the same edit. Other COM event interfaces in the project may have the same pattern and probably deserve a quick look. Any test only needs to confirm that the project still builds and that StyleCop reports no new SA1618 warnings for these interfaces.